Classes such as AbapPresentationFieldAccessor still derive from a root type in the pritatix.lang namespace. Meanwhile, the shared Java-style types being introduced (java.security, java.net, java.math, java.util and others) derive from java.lang.Object. The codebase should use java.lang.Object as its one common root so that everything shares a single base type.

AbapPresentationFieldAccessor, which resolves field accessors of a presentation structure once and then reads values from rows of the same layout, currently extends pritatix.lang.Object. The new support types, such as AccessControlContext, Permission, BigInteger, Timer and SAXParserFactory, all extend java.lang.Object. Keeping two separate roots splits the hierarchy. It probably breaks any code that expects these classes to share a base. I only need to change the declared base class here, since the IKVM modifier attributes and the private final fields stay as they are.

I considered adding a using alias, as several other files do with Object = java.lang.Object. This file names the base fully qualified, so writing java.lang.Object directly is simpler. The same switch has to happen everywhere else pritatix.lang is referenced, including global:: prefixes and using directives. I still need to check that java.lang.Object provides whatever members these subclasses override or call, such as equals, hashCode or toString. A build plus a check that the accessor still reads field values would pin the change down.